The favourite-categories screen is hard to read. A local variable is named `Intent`, the same as the type it holds. The enum parameter is named `T`, like a generic. A list row is held in a variable called `temp`. One adapter property spells out its namespace while the rest of the code does not. A comment on the list-click handler claims it sends `Fav.ID` instead of `Fav.CatId`, which the code does not do, so it misleads readers. Two lists are also built only to be thrown away. I want this file tidied to match the other activities, with no change in behaviour.

`FavReshte_Activity.CreateIntent` takes the enum as `T` and stores the new intent in a local named `Intent`. That name shadows the type and reads like a static call on every `PutExtra`. `FavList_ItemClick` reads the clicked row into `temp`. It then fills `CurrentSubCatId` or `CurrentCatId` from `temp.Fav.CatId`, depending on `IsSub`. The comment above the handler's registration says it sends `Fav.ID` instead of `Fav.CatId`. That is false, since both extras come from `CatId`, so the comment has to lose that clause. The `ReshteFavAdapter` property is typed as `Adapters.ReshteFavAdapter`, unlike the other properties.

The other activities are getting the same treatment: `intent` for the local, descriptive parameter names, and unqualified adapter types. I am following that style rather than inventing a new one. I am renaming `T` to `type`, `Intent` to `intent`, and `temp` to `item`. I am also dropping the `Adapters.` qualifier. Unqualified `ReshteFavAdapter` only compiles if the adapters namespace is imported in this file, so I need to check the using directives and add one if it is missing.

In the background loader, `Cat` and `CatTemp` are each set to a new empty list. I believe both are overwritten by the server and model calls further down. If so, the empty lists are wasted and the initializers can go, leaving plain declarations. The risk is a path that reads one of them before it is assigned, for example inside the try block or a catch. The compiler's definite-assignment check will flag that. If it does, I will restore the initializer for that variable rather than rearrange the logic.

Nothing observable should change. The intent still carries the boxed type under `__Type`. The row click still sends `CatId` into exactly one of the two id extras, chosen by `IsSub`, with an empty string in the other. `CurrentCountry` and `KeyWord` stay empty and `Etebar` stays 0. A test worth having clicks a favourite with `IsSub` true and one with it false, then checks which extra holds the id. It should also round-trip `CreateIntent` through `OnCreate` for each `MType` value.